The easy composition filter panel builds its list of skill names to search for from the wrong item. When a set has an extension material (either extension data or an extension game item), the filter checks whether that material has an active or normal skill, but then adds the base item's skill names instead of the material's. The material's skills are never searched, and the base item's names can be added twice. The filter should look for the material's own skills, so results match what the player selected under each skill matching type.

In the block that fills `findSkillName`, the base `gameItem` contributes its own skill names first. Then come two branches, one for `newSet.extensionData` (a `UserExtensionLargeData`) and one for `newSet.extensionGameItem` (a `UserGameItemLargeData`). Each branch gates on the material's skills, for example `extensionGameItem.activeSkillData != null` together with the current `skillMatchingType`, but the body reads `gameItem.activeSkillData.name` or `gameItem.normalSkillData.name`. The existing comment even admits that the check uses the material while the names come from the base item. This looks like a copy-paste slip from the base-item block above it.

There are two consequences. First, the material's skill names never reach `findSkillName`, so the filter cannot match on them. Second, the null check guards the wrong object. If the material has a normal skill but the base item does not, `gameItem.normalSkillData.name` can throw a null reference. I plan to read from the local `extensionGameItem` in every one of these branches: ActiveMatch, NormalMatch and FullMatch, in both the extension-data and extension-game-item blocks. I will also reword the comment so it describes the corrected behaviour. Each null check already tests the object whose name is then read, so no extra guards are needed. The two blocks gate FullMatch differently. The extension-data block requires both skills to be present, while the extension-game-item block adds each skill independently. I will leave that difference as it is and fix only which object is read.

The base item's names are still added by the earlier code, so when a material shares a skill with the base item, its name may now appear twice. Whether that matters depends on how `findSkillName` is consumed later. If it is a plain list used for containment checks, duplicates are harmless, but that still needs a look. Nothing outside this method should need to change.

A test should set up a base item with no skills and a material that has an active skill, then confirm that ActiveMatch includes the material's name and does not throw. It should run the same case for normal skills and for FullMatch, under both the extension-data and extension-game-item paths. It should also confirm that when the base item and the material have different skills, both names are present.